When registration gets a 201 response whose body is neither the exact "Signup Successful" message nor a body status of 400, the register menu gives no feedback. The spinner keeps spinning and the register button stays hidden, so the user is stuck. Any such response should show a failure message and let the user try again.

In the 201 branch, the register response handler checks two cases. If `response["message"]` equals "Signup Successful", it shows the localized success text. If `response["status"]` is 400, it shows the server's own message from `response["response"]["message"]`, stops the spinner and reactivates `registerButton`. Any other body falls through both conditions. Nothing stops the spinner and the button is never shown again, so the screen hangs.

I will add a catchall else to that chain. It shows `Lang.Say("reg_failed")`, stops the spinner and reactivates the button, the same way the 400 path does. I'm reusing that key rather than inventing a new one, but I should check that "reg_failed" exists in the language tables. I'll also widen the comment so it covers the catchall. A test should send a 201 with an unexpected body, for example a different message and no status of 400. It should then assert that the failure text appears, the spinner stops and the register button is active again. The success and 400 paths should behave as before.